The control's public delete-button callback and its delegate type carry a misspelled name ("Deltel"), so anyone wiring up the X button has to type the typo. Correct the spelling so the public API reads properly and is easier to find and maintain.

The control exposes a delegate type, EventDeltelClick, and a public field, deltelClick, of that type. Button_Click invokes that field when the X button is pressed and swallows any exception the handler throws. The only problem is the misspelling of "Delete". Because the field is public and subscribed from outside the control, the wrong name leaks into every caller. I'll rename the type to EventDeleteClick and the field to deleteClick. I'll leave behaviour alone: the null check, the try/catch that swallows exceptions and the doc comment stay as they are.

This is a breaking rename for anyone who subscribes. The themes window does `bi.deltelClick += ThemesDelete_Click`, so that line has to change with it. Other uses across the project still need a search, including any XAML or reflection references. A build is the real check. A simple test can confirm that pressing the X button still invokes the handler it has subscribed.